The scene dump quotes a text object's label exactly as stored. When that label carries an inline colour tag, the tag's characters appear in the quoted string even though the player never sees them. For example, the win screen's bonus text should read as "Bonus:0/2". Labels in the dump should match what is actually rendered, so that tests can assert on visible text.

When the dump builds a line for an object, it takes the label from the SpriteText if that has text and an alpha above 0.01, and otherwise from the UIListItem. It then escapes newlines and appends the result in quotes. The string is used verbatim. SpriteText treats an RGBA(...) sequence as a colour change, not as glyphs, so a label such as the win menu's bonus text ends up with the tag in the dump. A test can then only match it by hard-coding the colour values, which is brittle and not what the player sees.

I'll strip every RGBA(...) occurrence from the label with a regex, right after the label is chosen and before the length check. A label made only of a tag then collapses to empty and gets no quoted part. The pattern stops at the first closing parenthesis, which should suit a colour tag. I still need to check whether other markup is used in labels. A test should assert that the BonusTextNew line contains "Bonus:0/2".